Menus, dialogs and notifications show raw localisation keys instead of readable text. The main menu reads "Menu/Play", "Game/Misc/UpgradeText" and so on, the game-over dialog has buttons labelled "Profile/GlobalLeaderboards", and a locked ship reports "Ship/Status/Locked". Players should see plain English such as "Play", "Remove Ads", "Global Leaderboards" and "Locked".

Separately, a leaderboard submission currently answers with the player's rank. It should answer with the player's earlier best score, so the game can compare a run against it. A first-ever submission answers "0".

Today the tests pin the broken behaviour. The menu and button assertions compare against strings like "Menu/Tutorials" and "Game/Misc/UpgradeText", so the keys reach the screen untranslated. That is probably because the text is assigned without going through the English string table. The fix belongs wherever those labels get their text. The affected places include the main menu entries, the game-mode choice screen, the game-over buttons and the locked-ship notification. The tests then have to match controls against the visible English text: "Remove Ads", "Share", "Global Leaderboards", "Sprint to Orbit", "Exit" and so on.

For the leaderboard, the test submits 300 and then a lower score, with another player at 500. The reply's msg was "2", the rank, which tells the client nothing about the player's own history. I'd rather the reply carry the score the player had before this submission. For the first 300 there was none, so it answers "0" and IsNewHightScore is true. For the lower run it answers "300" and IsNewHightScore is false.

Keeping the rank and adding a field was an option, but msg is a single string the client already reads. Changing what it means is simpler than widening the response. It does mean any client code that shows msg as a rank needs a look.

The test should keep checking that the board still holds only each player's best, in order: ("other", 500) first, then the player's 300. The lower submission must not overwrite that 300. I'm renaming the test to say it answers the earlier score rather than ranking it.